The simulated-receive routine and the three frame channels keep their settings in private fields whose names are unreadable single-glyph sequences. Nobody can tell which field is the enable flag, which ones form the identifier, which carry the data type, byte order or start byte, and which are the eight default bytes or the frame length. That makes every change here error-prone. I want all of these settings and their timers to have names that say what they hold, with the frames that are produced staying exactly the same.

Today the receive simulation reads a block of fields with unclear names. It returns unless one byte equals exactly 1. It builds the id as one ushort plus another times 65536, so 0x0123 and 2 give 0x20123. It switches on a signal code to pick the value, and passes two more bytes to EncodeValue as data type and byte order. It takes a 1-based start byte, where 0 or less means the value is not placed. It fills an eight-byte array from eight more fields and trims the frame to a length byte before calling MessageReceived. Channels A, B and C and the four TickTimers follow the same pattern, so the names never say which field plays which role.

The real need is legibility, and the comments already describe each role. The declaration comment lists them in order: enable, identifier low and high word, signal code, data type and byte order, start byte, eight default bytes, length. I use that order to give each field a name that states its role, prefixed by its channel: fskA, fskB and fskC for the three channels and sim for the simulated receive. The timers become fskATimer, fskBTimer, fskCTimer and simTimer.

The code also suggests grouping each channel's fourteen bytes and two ushorts into a small per-channel type. That would be tidier, but it changes field layout and every access site at once. A pure rename keeps the byte and ushort types, the declaration order and all arithmetic untouched. It is much easier to check that nothing moved. A grouping can come later on top of readable names.

The risk is assigning a name to the wrong glyph. A mismatch between the declaration and a use would compile silently, because every byte field has the same type. I have to carry each mapping into every file that touches these fields: the declarations, the timer setup and stop code, the A, B and C tick handlers, the simulated receive, and the string-keyed variable getter. Some getter keys do not obviously match the meaning of the field they return, such as "rCrPwmHighErr" returning the A enable byte. I keep those pairings exactly as they are and do not reshuffle them, because the rename must not change what any key returns. The setter side, and wherever the sim fields are written, probably maps keys the same way and still needs a look.

Since behavior must not change, a test should pin down the produced frames rather than the names. It should cover these cases with a signal code of 13. With enable not equal to 1, nothing is sent. With a low word of 0x0123 and a high word of 2, the id is 0x20123. A value placed at a given start byte overwrites the default bytes from that position, and bytes past the eighth are dropped. The frame is cut to the length byte. Running the same checks before and after the rename, for each channel, confirms that the mapping is faithful.